Filters that compare against dates come out wrong when the machine's culture isn't US-style, because the date separators change. Separately, a Contains call whose target yields no tuple values goes down the pair-comparison path when it shouldn't. Both should produce correct filter text.

In VisitContains, TupleExpressionsExtractor.ExtractFrom can return null. The current test, values == null || values.Any(), sends that null case into the branch meant for lists of string pairs, which then works on the values. That probably throws or produces nonsense. The intent is clearly "there are pair values to expand". So the test should be values != null && values.Any(), and anything else falls through to the other path. A test should cover a Contains whose target is not a tuple list and one with a non-empty pair list.

For date constants, ToString("MM/dd/yyyy") and ToString("MM/dd/yyyy HH:mm:ss") use the current culture. In a custom format, '/' and ':' are culture separators, so a culture such as one using '.' changes the text. Passing CultureInfo.InvariantCulture fixes the output without changing the pattern. I still need to confirm System.Globalization is imported. A test should run under a non-US culture and expect 03/07/2024 literally, for both FieldDate and other fields.